The SqlClient code raises errors through several unrelated mechanisms: ErrorHandling.Errors, ErrorManager.Instance, Telremex.Diagnostics.Errors, ExceptionProvider.Current and the nested ExceptionHelper.Throw. As a result, the same failure, such as a duplicate entry, a wrong component type or a missing required setting, surfaces differently from class to class. Failures should be reported one consistent way across the library, so callers and tests can rely on them.

In this tables class, three spots raise errors through ErrorHandling.Errors. When a join's DataSchema is already a key in dataSchemaCollection, it calls Collection.DuplicateDataSchema. When the component is none of SqlSelectTable, SqlCrossJoin, SqlInnerJoin, SqlOuterJoin or SqlTableUserDefinedFunction, it calls Argument.InvalidType. When FirstDataSchema or firstTableComponent is null at build time, it calls Operation.PropertyNotSet. Other classes use ErrorManager, Diagnostics.Errors and ExceptionProvider for the same kinds of failure. That is why I move everything onto flat ExceptionHelper.Throw* methods rather than picking one of the existing providers. Those providers nest by category, and each call site would still need the right sub-object.

Here the mapping is a duplicate schema to ThrowArgumentOutOfRange("dataSchema", schema), a wrong type to ThrowInvalidComponentType with the same five accepted types, and a missing first table to ThrowArgumentNull("FirstDataSchema"). One subtlety is that the old calls may not have thrown unconditionally. If they only reported, the code would continue past the else branch or on to sqlStatements.Clear(). I should check whether they threw and make sure the new helpers always throw. A test should pin down the exception type for each case: a duplicate DataSchema join, an unsupported component, and building with no first table.